The conflict-resolution end-to-end test covers the case where a document is edited on both sides. It does not cover a document that is changed locally after being deleted in the store. That case shows its own dialog, and it should be checked that confirming it clears the conflict from the dashboard.

The existing test creates a document through Store.Put and waits for it to appear in the local folder. It then provokes a conflict and resolves it through ConflictInfoForm, checking the file content and the store content afterwards. Nothing exercises a local edit against a store-side deletion. The store helper can only put and read content today, so I first need a Delete on it that sends a DELETE for the document feed entry. That moves the document to the trash.

I'll reuse the same steps: put "Deleted online.txt" and wait for v1 locally. Then I delete it in the store, write "local v2" to the file, and wait for Conflict(id) on the dashboard. After Resolve, the test should wait for LocalChangeServerDeleteForm and click its mButtonOk through Post, because the form lives on the UI thread. The assertion is that the form closes and the conflict disappears. I won't assert on file or store content here, since the intended outcome for the local file after OK probably still needs a look.